A few sim rules need tightening, and tests must hold them. A Food or Shop entry in the facility data that gives no close tick should count as open all day. The catalog instead stores a fixed value of 1500, which probably doesn't read as open 24h. A cohort riding an elevator should still have to walk from the shaft to its destination after the car unloads, not arrive at once. When a shaft shrinks, riders waiting for a floor it no longer serves should be dropped, and cars should never travel to that floor. Riders already aboard for a floor still served should arrive.

When a Food or Shop facility in the catalog has no closeTickOfDay, the loader sets CloseTickOfDay to 1500 as a "24h sentinel". Other facilities get 0. `IsOpen24h` probably tests something other than that literal, since a Food entry without a close tick isn't treated as open all day. That needs confirming. Instead of checking 1500 everywhere, I'll set the missing close tick equal to OpenTickOfDay. An equal open and close would otherwise be an empty window, so it works as an "open all day" marker, and the value then makes sense for any open tick. The comment has to say the same thing. I also need to look for other places that still compare against 1500.

To test it, I read the embedded facilities.json and strip the `, "closeTickOfDay": 1200` fragment so the fastfood entry has no close tick. Then I assert that `food.Get(food.Find("fastfood")).IsOpen24h` is true. This goes in the existing save/load test, which already loads the default world.

The elevator rules need a shared scenario: a shop on floor 3 at cell 0, a standard shaft at cell 30 serving floors 0 through 3, and a debug-spawned shopper cohort on floor 0. I step the world until a loaded car is above floor 0.5, with a 600-tick cap. The car takes 17, so a cohort of 20 leaves three behind on floor 0. A small helper checks for a positive floor-aggregate population on a given floor, and it can be reused across cases.

For walking, I record the tick when every car's load is zero. Then I assert that the shop's CustomersToday stays at zero for more than two ticks past that point. The walk from cell 30 to cell 0 is the reason. A stricter bound would depend on walk speed, which I don't want to fix in a test.

Shrinking raises two edge cases. Removing floor 0 while 17 are aboard and three still wait must strand only the three. The riders are already in the car, so their trip to floor 3 should still complete, and I assert a population shows up on floor 3 within 300 ticks. Removing floor 3 while the car is heading there is the harder case. The cohort must never show up on floor 3, and no car's FloorPos may go above 2 on any tick over 600. That means the car's target has to be cleared right away, not after it arrives. Checking on every tick catches a car that overshoots even briefly. The tests pass ShrinkShaft a floor number, and I read that as the floor being removed; I should confirm this matches the command's meaning before relying on it.